Disposing one of these forms from a background thread does part of the cleanup on that thread. The form's components (and controller, in the sibling form) get disposed there and then again on the UI thread. All disposal should happen once, on the UI thread that owns the form.

Today the Dispose(Boolean) override starts cleanup straight away, beginning with the components when disposing is true. Only later, after checking IsDisposed, does it look at InvokeRequired and marshal through a DisposingCallback. That call re-enters Dispose on the owning thread, which repeats the same steps there before reaching base.Dispose. So a call from off the UI thread runs the cleanup on the wrong thread first and then runs it a second time. The sibling form's comment says as much: components and controller may be disposed twice.

I want the thread check to come first. I'll add an !IsDisposed && InvokeRequired guard at the top of the override that invokes Dispose(disposing) on the UI thread and returns before anything is touched. The IsDisposed test avoids calling Invoke on a form that is already gone. The later marshalling block can stay, but its comment has to stop claiming the steps are repeated. The sibling form in the same namespace needs the same guard and the same comment fix. A test should call Dispose(true) from a worker thread on a form whose handle exists, then check that components are disposed exactly once and on the UI thread.